The per-side goal target on the Egypt score tables is stored in a field named `sXore`. It is hard to read, easy to mistype, and says nothing about what it holds. Every mission script, the timer script and the tests read or write it. It should have a clear name that says it is the score a side needs to reach. Its behaviour and values must not change, so the missions keep the same targets and win conditions.

In this mission script, the difficulty branch sets the AI's speeds and `diffX`, then writes a goal target onto each Egypt score table. `tableE1` on `EgyptScoreP1Script` is always set to 1. `tableE2` on `EgyptScoreAIScript` is set to 2, 4 or 6. Later, while `insideGame` holds, `gameWon` becomes true once `tableE2.score1` is at least `tableE2.sXore`. The field's name is unclear. The nearby comment has to explain that the opponent's target is 1, because the identifier doesn't say so.

I am renaming the field to `targetScore` and leaving every value and comparison alone, so the `>=` check stays exactly as it is. A wrapper property would keep the old name alive. A partial rename would leave half the callers using `sXore`. Both keep the confusion around, so every use moves together. The declarations on both score table classes need the new name. Mission1, Mission4, Mission7 and Mission10, plus the reset code in `TurnOnTimer`, all assign it. Any other mission scripts or scene-serialized data that refer to the field probably need a check too. If the field is serialized in Unity scenes, the inspector value could be lost unless the old name is kept as a serialization alias. That still needs a look.

The existing mission nine test should keep checking that medium difficulty gives a target of (4, 1), now read through `targetScore`. It should also keep checking the Horus label and the goal sequence, which pins down that the rename changes no behaviour.